The search-completion error path in the series view models no longer builds. It still refers to the OK reply of the message box by its old spelling, Ok, and the message box API now spells it OK. Error and cancellation messages must show again, with an OK button, and the project has to compile.

When a search finishes with an error or is cancelled, this handler shows a message box. An error shows e.Error.Message under "Erreur de recherche". A cancellation shows "Recherche annulée". Both calls pass MessageBoxReply.Ok. The reply enum now names that member OK, so these references fail to compile. The simplest fix is to rename the references to MessageBoxReply.OK in both branches. I am not adding an alias member back to the enum, because that would keep two spellings alive. Nothing else here changes: the Refresh(null, null) call and the early return stay as they are.

The same pattern sits in a sibling view model's completion handler, so I am fixing that one too. While there, I am tidying a foreach that loops over serieList.List with an explicit DataRefBase element type so that it uses var. Other callers of MessageBoxReply.Ok probably exist, and I will search the whole solution for them. A test should check that an error result and a cancelled result each show one message box with the OK reply and the expected text, and then refresh the list.